When an enum value has several member names (aliases sharing one number), its description is looked up on only one spelling. If that spelling carries no description attribute, the plain member name shows in the UI even though another alias has the description. The supported-dimensions lookup has the same problem. Hardware-type lists also show aliased values twice. Descriptions and dimensions should be found whichever alias carries them, and each value should be listed once.

Today GetDescription calls GetMember with en.ToString() and reads the TEnumDescriptionAttribute from memInfo[0]. For a value with aliases, ToString returns just one of the names, and which one is not something I can rely on. If the attribute sits on a different alias, the lookup misses and falls back to the bare name. The supported-dimensions helpers elsewhere also read memInfo[0] for TSupportedDimensions, so they miss in the same way. Adding more GetMember calls would not help, because it only matches by name. Instead I'll walk the enum's public static fields and return the attributes of the first field that both has the wanted attribute type and whose value equals en. Putting this in an internal GetAttributes(Enum, Type) lets the dimensions code share it. Checking the attribute first and the value second is cheap. A value with no member at all finds nothing, so the digits fallback stays as it is. Inherited attributes are still not searched.

Alias handling also affects enumeration. Enum.GetValues returns one entry per member, so aliases repeat. The hardware-type list builders therefore need .Cast<Enum>().Distinct(), which needs a using of System.Linq. Tests should cover three cases: an alias pair where only the second spelling has a description, an undefined numeric value giving digits, and the lists containing each value once.